Clearing a payroll period and cycle can fail and still look successful. If the clear reports failure or throws, the error is swallowed, the user gets no message, and the database connection may stay open. Failures should roll back, close the connection and reach the user.

Right now the clear runs inside a transaction started on ps.DB.dbConn. The return value of ExecuteClearPeriodCyle is ignored, so a false result still leads to Commit. When an exception is thrown, the bare catch rolls back and then carries on as if nothing happened. The rest of the handler, starting with clearing Session["PERFORMANCE"], then runs and the user sees success. The catch also never calls ps.CloseDB(), so the connection leaks. Earlier in the method, after the guard that closes and returns, the connection also stays open on the normal path until the later block. I'll close it there as well. That still needs a check that the later block reopens the connection before BeginTransaction.

I'll turn a false return into an exception carrying ps.DB.ErrMsg. That way it takes the same rollback path, and in the catch I'll close and rethrow. I won't add a separate error-display branch here. A test should check that a failing clear rolls back, closes the connection and surfaces the error, and that a successful clear still commits.